The shared app context exposes exclusions, the Chrome-extension check, the exclusions file path and the clean-canceled value under opaque short names. Exclusions are even reached through two different names. Scanners and dashboards should read clearly and use a single exclusion store.

Today every scanner asks `AppContext.fdm.dgg` whether a result is excluded. When it returns true, the result is dropped and no event is raised. The dashboards add exclusions two ways: through `fdm.dgf` for whole results and through `fdk.bwa` for manual KeyContains registry rules. Meanwhile `ffa()` picks the Chrome extension flag and the web protection description, `fis()` gives the exclusions path, and `fef` is what `cleanCompleted` receives on cancel. None of these names says what it is. The catalog's own comment calls itself the one exclusion store, yet callers reach it through two names.

I'll rename in place rather than wrap the old names, so no duplicate entry points linger. `fdm` and `fdk` fold into `Exclusions`, `ffa` becomes `IsChromeExtensionSupported`, `fis` becomes `GetExclusionsFilePath`, and `fef` becomes `CleanCanceled`. Before folding `fdk` into the same accessor, I still need to confirm it really points at the same `ExclusionCatalog` instance. Otherwise the manual rules could change where they are saved. Every call site across the scanners, the registry cleaner and both dashboards has to move together. A test should show that a rule added via `bwa` and a result excluded via `dgf` both make `dgg` drop matching results. It should also check that the cancel path still delivers the canceled value.